Localized images and audio only load through an editor-only asset-path lookup, so in a built player a language's sprites, textures and clips never change. Translators should be able to list an image or sound by its path under a Resources folder, without the extension, and have it load at runtime in builds as well as in the editor.

Right now Localize handles ImageIgnoreSize and Audio by passing the item text to Resources.LoadAssetAtPath, which treats that text as a full asset path with extension. That call only works in the editor. In a player it gives nothing back, and because the code applies the asset only when the load is non-null, the old sprite, raw image or clip stays on screen without any error. The fix is to use Resources.Load with the same type argument for Sprite, Texture2D and AudioClip. That changes what the item text means: it is now a path relative to a Resources folder, with no extension. Anything that authors or reads those entries probably needs a look too.

The tests have to follow the new convention. The poster and voice files go under Resources/Localization, and the items become "Localization/poster" and "Localization/voice". The logo item is still "logo.png" in the localization folder, so that case needs its own check. A test should confirm that the image and audio keys resolve from Resources-style paths without extensions.